When the connected-area table is switched from m² to ha, every value is rounded to two decimals. Small areas therefore shrink or vanish, for example 30 m² becomes 0.00 ha. When the project copies the table back to m², the area is lost or wrong. Switching the unit should keep the areas intact, so a 30.25 m² roof still reads 30.25 m² after a round trip through hectares.

Today recalcValuesOnUnitChange multiplies Ae and Au by the factor: 10000 toward m² and 0.0001 toward ha. It then writes both back into a copied VsxAngFlaecheGridEx with "{0:f2}", whatever the target unit. Two decimals suit m². In ha they drop everything below 0.01 ha, which is 100 m², so the 30 m² case turns into 0.00. Because the row keeps only the string, the precision cannot be recovered later. The fix is to pick the format by target unit: six decimals for UNIT_HA, two for m². Six decimals in ha equal 0.01 m², so any m² value with two decimals comes back unchanged. I keep two decimals for m² so the grid still looks the same there. I also correct the header comment example (0.500000).

A test should load a row of 30.25 m². It should then switch to UNIT_HA and check that calcAngeschlFlaecheAeGes gives 0.003025. Finally it should copy the list back with copyElementsFromList using UNIT_HA and check that Ae parses to 30.25. The wider column in ha may need a look in the grid layout.